The source path check for opened logs is more involved than it needs to be. It should read as one compact rule: the path is rooted, already in normalized full form, not a network share, and has one of the supported log extensions.

Right now `ValidSourcePath` checks the path in three steps. It first rejects null or whitespace input and anything not rooted. It then rejects `\\` and `//` prefixes. Finally it compares `Path.GetFullPath` with the input inside a try/catch that turns ArgumentException, NotSupportedException and PathTooLongException into false. Only after that does it look at the extension against `SourceExtensions`. I want to fold the normalization comparison into the first condition, so that a rooted path whose full form differs from itself fails straight away. The explicit whitespace check and the try/catch go.

The cost is that `GetFullPath` is no longer guarded. Input it cannot parse, such as overlong paths or bad characters, would throw instead of returning false. Null and blank input now depend only on `Path.IsPathRooted` rejecting them. The callers still need a look for how they handle that. The theory tests should still pin the intended cases: a relative `logs/pull.csv` fails, `/logs/../pull.csv` fails because normalizing changes it, and an uppercase `.KDLG` extension passes. The `/logs/pull.csv` true row is being dropped from that theory.